The paged list queries in the data library fail, or return the wrong rows, when called with an empty sort expression. That includes the paged `UnidadeOrganizacionalViewListInfo.GetByNome` overload. Callers should be able to page without choosing a sort, and still get the same window of rows and total count as with an explicit sort.

The paged `Get(filtro, sort, start, size)` methods on the view-list classes already work with an explicit sort such as "Login" or "CodigoCnae DESC", and the tests pin `TotalRowCount` for those calls. When the sort string is empty, the paging query probably has nothing to order the row window by. Depending on how the SQL is built, that is either invalid or nondeterministic. The paged `GetByNome(grupo, nome, start, size)` likely passes no sort at all, so it hits the same path.

I want a fallback inside the shared paging code rather than making every caller supply a sort. The fallback should be a stable default order, probably the key column. I still need to check which helper builds the paged query, and check every class that uses it, including ones outside these tests. The tests should pin the row counts with an empty sort: `Assert.Single` for `GetByNome` and the authentication list, and a count of 2 for the CNAE, token and additional-description lists, with the four list calls using the same filter and paging arguments as their sorted calls.